Connections to a device leak resources when something goes wrong. If the TLS handshake fails, the SSL wrapper and the client certificate built from the pair record are never released. The wrapper also leaves the underlying mux stream open when it is disposed later, and the certificate store opened for a thumbprint lookup is never closed. Failed or finished connections should release everything they opened.

In the crypto helper, EnableSSLOnStream wraps the mux stream in an SslStream with leaveInnerStreamOpen set to true. Callers then get a stream whose disposal does not close the socket underneath it. If AuthenticateAsClient throws, nothing disposes the SslStream or the X509Certificate2 built from the host certificate and private key, and that certificate can hold a native key handle. GetCertificateFromCertStore opens an X509Store and never disposes it. I will pass false for leaveInnerStreamOpen so the SSL wrapper owns the inner stream. I will wrap the handshake in a try/catch that disposes the SslStream and the PFX certificate, then rethrows. I will also make the store a using declaration.

One edge case: the catch only runs when the handshake fails. After a successful handshake the certificate is still in use, so I leave it alone there. The caller, MuxCommands.Connect, also has to dispose the raw mux stream when anything fails before the stream is returned, including ReadPairRecord, the Connect request and the handshake. Disposing the inner stream twice after the SslStream has already closed it should probably be harmless, but that is worth confirming. A test should check that a failed handshake throws and leaves the mux connection closed.